Several local names in the server-side talk handling are hard to read: `peerr` for the ZNetPeer looked up from a peer id, `kindv` for the unwrapped NPC kind, and `qq` for a cleaned quest string. They look like typos or throwaway suffixes, and `kindv` in particular is used all through the long talk handler, where it is easy to mix up with the nullable `kind`. I want these renamed to names that say what they hold. Behaviour must not change at all. This is part of a wider tidy-up of similar names across the mod.

Three locals in this file carry names that read as mistakes rather than choices. In the player lookup, the peer fetched through `ZNet.instance.GetPeer(peer)` is called `peerr`, one letter off the `peer` parameter it came from. The code reads its reference position, player name and character id, then looks up the character ZDO. In the talk handler, `kind.Value` is copied into `kindv`, and that local then drives nearly every branch. It decides the villager check against `Society.IsMinded`, the raven key, whether a settlement is looked up, whether the 600-unit fallback village applies, whether a per-person mind exists, the name and role switch, the persona seed, the record's kind, trader wares, `OwnsCompanion`, and the kind on the pending request. In the quest loop, each filtered quest is called `qq`.

None of this is a bug in behaviour. The cost is in reading. `peerr` next to `peer` is a trap when editing, and `kindv` next to the nullable `kind` makes it easy to grab the wrong one in a method this long. The fix is purely about naming. I'll use `netPeer`, which separates the ZNetPeer object from the id parameter, `npcKind` for the unwrapped kind, and `quest` for the cleaned string.

I also considered dropping the `kindv` local and writing `kind.Value` inline everywhere. I'd rather keep it. The method has already returned early when `kind` has no value, and a plain non-nullable local makes the later comparisons and the `switch` simpler. For the quest loop, the loop variable `q` stays as the raw piece. `quest` is the cleaned, trimmed form that is checked for being non-empty, capped by `aware.Quests.Count < 4`, and added. That separation is worth keeping.

I need to make sure the new names don't shadow or collide with anything. `npcKind` must not clash with another local or parameter in the talk handler. The record's `Kind` property, the request's `Kind` initialiser and the `NpcKind` type are all different things, so assigning `npcKind` to them is fine. `netPeer` must not clash inside the lookup method, and `quest` must not already be a local in that scope. The compiler will catch any collision, but I still need to check every use: missing one `kindv` would fail the build, which is also the safety net here. The comments near the switch already talk about "kind", so they need no edits.

The wider tidy-up renames similar leftovers in other files. Examples are `place1` to `duePlace`, `rview` to `ripeView`, `played2` to `played`, and `dName` to `dvergrName`. Another file also drops a redundant `me2` alias of the local player in favour of `me`. Those are separate edits. Nothing in this file depends on them.

Testing is about showing nothing changed, because there is no new logic to cover. The project must build cleanly. A quick in-game talk with each kind should behave as before. A villager in an unminded village should still get the fallback. A raven should still be keyed by "r_" plus its tag. A trader should still list wares. A companion's owner flag should still be set correctly. A quest list with empty pieces and more than four entries should still yield at most four cleaned quests. The player lookup should still resolve a remote peer's name, character id and key the same way.